Tests that need a first-run state, such as ShowHomeTabIsReadBackByAFreshLoad, wipe and recreate the shared test config folder by hand, which duplicates the module initializer's logic. I want one shared way to reset the test settings so the folder handling lives in one place.

Today TestApp exposes ConfigHome as a public static path under the temp folder. Its [ModuleInitializer] UseTestConfigHome deletes that folder if it exists, recreates it and points XDG_CONFIG_HOME at it. A settings test repeats the delete-and-create itself through TestApp.ConfigHome. Because it skips the Directory.Exists guard, it probably only works because the initializer has already created the folder. I'll pull the exists-check, delete and create into a public static ClearSettings. UseTestConfigHome will call it and then set the environment variable. ConfigHome can then become private, so nothing outside TestApp touches the path directly.

The environment variable only needs setting once, so it stays in the initializer and out of ClearSettings. The test then calls TestApp.ClearSettings() and can drop its System.IO using. Other callers of ConfigHome, if any, still need a look. The existing test should still show that a fresh TParaComm has ShowHomeTab true after a clear, and that a change is read back.